The retro calculation on FormVALREREL502Retro, like the matching runs on FormVALREREL310, FormVALREREL501Retro and FormVALREREL584RetroMCA, changes form controls straight from the calculation routine. These include the wait cursor, ListView column captions, Label1, the F2 and F3 menu items and the final ListView refresh. When the run happens off the UI thread, those direct control changes are cross-thread calls and can fail or misbehave. The run should work the same from any thread, with the same header text, label and menu state as today, so that the form stays responsive while a long import runs.

The routine resets its state and sets `Me.Cursor` to the wait cursor. It then reads the pasted rows and writes column captions into `ListView1` at several points. Column 3 gets the month-tick-year text, columns 0 and 6 get text from the first pasted row, and columns 6 and 7 become "Payment" and "Interest" when fees are treated as principal. On the second pass, column 3 gets the period text when `iSecondPeriodMonths > 1`, and column 7 gets "N/A", or "Interest" when the period is one month. Deep in the record loop it sets column 2 to `sColumnLabel`, or "Deferral" when `bmMarketing` is set. After that it shows and raises `Label1` and enables `mMenuF2` and `mMenuF3`. The routine already ends the ListView update through `ModInvokeDelegates.ModInvokeListViewEndUpdate`, but then calls `ListView1.Refresh()` directly.

That mix is the problem. Some ListView work already goes through `ModInvokeDelegates`, which probably means this routine is expected to run off the UI thread. Every other control touch is still a bare call from whatever thread runs the calculation. Off the UI thread those calls are illegal cross-thread access. They would throw under the debugger's check, or change control state from the wrong thread without any error.

The fix is to route each of these control writes through a form-level step helper in `ModInvokeDelegates` that runs a delegate on the form's thread. I pass `Me` and a small lambda, or `AddressOf ListView1.Refresh` for the refresh. I prefer this to marshalling the whole routine back onto the UI thread. That would freeze the form during the long record loop, which is the thing the worker thread exists to avoid. A separate typed helper for each control kind, in the style of `ModInvokeListViewEndUpdate`, would grow into many near-identical methods. A single helper that takes a lambda covers captions, cursor, labels and menus alike. Where calls belong together, I put them in one lambda. The `Label1` Visible, BringToFront and Refresh calls are one step, and the two menu enables are another, so each group needs one cross-thread hop.

The main edge case is capture. The lambdas close over `sCalcDate`, `sPeriodType`, `sColumnLabel` and `xList`. `sCalcDate` is reassigned later, including `sCalcDate = sAsOfDateName` near the end. If the helper posted asynchronously, a header could show a later value than the one in force at that point. So I need to confirm the helper blocks until the step has run, as `Invoke` does. The same helper also has to work when the routine is already on the UI thread. In that case it should probably just run the delegate inline. Plain field and ArrayList work, such as `saFName`, `alindex` and `sRTB2`, stays as it is. So does the `DP1.Value` read near the top, which is still a direct control read and needs a separate look.

The same conversion applies to the sibling forms FormVALREREL310, FormVALREREL501Retro and FormVALREREL584RetroMCA, which share this structure. Any header or label write elsewhere in this routine that I miss would still be a cross-thread call, so I should search it for remaining direct `ListView1.Columns`, `Label1` and `mMenuF` uses.

A test should run the calculation on a background thread with cross-thread checking on and expect no `InvalidOperationException`. It should also check the resulting column texts. Column 3 should show the month text on the first pass and the period text on a second pass of more than one month. Column 7 should read "N/A", or "Interest" for a one-month second period, when fees are principal. Column 2 should read "Deferral" under `bmMarketing`. `Label1` should be visible and both menus enabled after a run that finds records. The same run started on the UI thread should give identical results.